In the profile editor control, dragging a point past its neighbour along X makes the drag jump: the grab moves to a different point than the one under the mouse. Dragging should stay on the grabbed point and keep its break flag. Separately, the paint handler leaks GDI objects on every repaint.

While adjusting, the mouse-move handler overwrites Points[_closestPt] with a new ProfilePoint that keeps the old IsBreak flag. Paint sorts Points by X on every refresh. So once the dragged point crosses a neighbour in X, the next paint reorders the list. _closestPt still holds the old index, and from then on the drag edits whichever point now sits there. The fix is to sort right after the assignment, the same way Paint does, by calling SortPts, and then set _closestPt to Points.IndexOf(moved) so the index follows the point. Another route would be to stop sorting in Paint, but other code probably relies on Points being in X order, so I keep the sort.

IndexOf probably matches by value if ProfilePoint is a struct or has value equality. If two points share the same coordinates and flag, it could return the other one, but that is harmless since the two are identical. Points.IndexOf returns -1 if nothing matches; the next move would then return early, which at worst stops the drag.

In the paint handler, the pen pn, the clip region or path, and the border object are created on every repaint and never disposed. I dispose them at the end of the paint routine. A test should drag a point past its neighbour and check that the same point, with its break flag, keeps moving.